When shuffle is turned on, the track that is playing no longer matches the play index. The shuffled list puts the current track first, but the app still points at the old position. After toggling shuffle, the player should keep tracking the same song so that next and previous act on the shuffled order.

Turning shuffle on saves CurrentPlayingList into OriginalPlayList. It then replaces CurrentPlayingList with PlayersUtility.GetShuffleList(Globals.iPlayNumber, ...) and leaves iPlayNumber unchanged. The existing comment says the shuffle is "built around the current index" and that the track stays tied to iPlayNumber. That only holds if the shuffled list keeps the playing track at its old position. The other callers being updated alongside this treat the shuffled list as starting with the chosen track, so the playing song sits at index 0. The stale iPlayNumber therefore points at some other track. The fix is to set Globals.iPlayNumber to 0 right after shuffling and to correct the comment.

The track-selection paths in the other screens need the same fix. They should shuffle around selectedTrack.Seq - 1 rather than the previous iPlayNumber. When shuffle is on they should set iPlayNumber to 0, and otherwise use Seq - 1. A test should turn shuffle on mid-playlist and check that index 0 of CurrentPlayingList is the playing track and that iPlayNumber is 0.